Some local names in BattleUI read badly. In UpdateTopInfo, the bar fractions sit in temporaries `kl` and `k2`, and `kl` is easily misread as `k1`. In ClickOptions, the created options window is held in a one-letter `w`. This is part of a wider cleanup of unclear names across the battle and auth code. Behaviour must not change.

UpdateTopInfo divides each team's kill count by BattleController.Map.MaxKills, storing the results in `kl` and `k2`, and then assigns those to the fill amounts of the two kill bars. `kl` uses a lowercase L where a reader expects a digit, so the pair looks like a typo. Since each value is used exactly once, I am inlining the division into the two fillAmount assignments rather than renaming to `k1`/`k2`. That drops the confusable name entirely, and the existing comment about the bars being a share of the limit still sits right above the math. The float cast stays on the numerator so the division is not integer division, and a MaxKills of zero behaves just as it did before.

In ClickOptions, `w` becomes `window`. It is only used to fetch the OptionsWindow component, so nothing else moves. Neither edit alters what is computed or in what order, so there is nothing new to test. A quick check that the bars still fill proportionally, for example 15 of 50 giving 0.3, and that the options window still opens is enough.